The customer statement screen in Finance still depends on several older, scattered enumerations for voucher types, print modes, customer/supplier kind and column visibility. Other screens are moving to one shared set of project constants. Mixing the two makes numeric codes easy to get out of step, and it keeps the old enums alive only for this screen. I want the statement screen to use the shared constants and the standard WPF visibility values. Nothing the user sees should change: the same rows, signs, totals, currency columns, printing, preview and Excel export.

The statement screen uses integer codes in many places, and each group of codes comes from a different legacy source. Print, preview and export pass a `gFun.enumPrintType` value into `HandlePrint`, which switches on it. The row builder switches on `gFun.VoucherType` for sales bill, sales return, received payment and sales order. The quantity sign flip checks for sales return. Currency lookup passes `gFun.enumCSType.em_type_customer` into `CurrencyClass.GetCSCurrencyFromComboBox`. The totals loop sets the `IsVisibleCurrencyFor*` flags from `DocUtilities.EnumVisibleCurrency`. The neighbouring receive-payment screen is already moving to the shared constants in `MyClass.gConst`, so this screen is the odd one out.

The approach is a direct substitution, not a redesign. Print types map to `PRINT_TYPE_PRINT`, `PRINT_TYPE_PREVIEW` and `PRINT_TYPE_EXPORT`. Voucher types map to `DOC_TYPE_SB`, `DOC_TYPE_SR`, `DOC_TYPE_RECEIVE_PAYMENT` and `DOC_TYPE_SO_DEPOSITE`. The customer kind maps to `DOC_CATEGORY_SALES`. I could wrap these in a local enum for this screen, but that would recreate the very duplication I am removing. The values are still cast to int where the surrounding code expects ints, so the method signatures and the record fields stay as they are.

For visibility I will use `System.Windows.Visibility.Visible` and `Collapsed`, cast to int, rather than a project constant. This is the framework's own meaning, and the flags probably end up driving a `Visibility` binding. It still needs a look. Visibility.Visible is 0 and Collapsed is 2, and I have to confirm that the old `EnumVisibleCurrency` values were the same. I also have to confirm that whatever reads `IsVisibleCurrencyForDebit` and its siblings, whether a converter or a direct cast, reads those integers the same way. If it does not, the debit, credit, balance and price currency symbols would silently show or hide wrongly.

The main risk is numeric drift. Each new constant must hold the same value as the enum member it replaces. `voucher_type_id` comes from the database and is parsed with `int.Parse`, so a wrong `DOC_TYPE_SR` would break both the minus sign on return quantities and the "20416" label. The order-deposit case is the subtle one. It used to match `em_sales_order` and will now match `DOC_TYPE_SO_DEPOSITE`, so I need to check which id the statement query actually returns for deposit rows. `DOC_CATEGORY_SALES` must also equal whatever `GetCSCurrencyFromComboBox` treats as "customer", or the statement will pick up the wrong currency symbol and code for both the opening row and `moCSCurreny`.

Beyond this file, the old enums may still be referenced elsewhere. I will leave them in place until every caller has moved over, and I will not delete them as part of this work. The layout of `HandlePrint` stays the same. The active-printer check and the export file-name sanitising are untouched, and only the case labels and the final print-result check change.

A test should pin each new constant to the old enum's numeric value. It should build a statement from a fixture containing one sales bill, one sales return with items, one received payment and one order deposit with a non-zero paid amount. It should then assert the voucher labels, the negative return quantities, the debit, credit and beginning-balance totals, and the visibility flags: document rows show debit, credit and balance, while item rows show only price. Finally, it should check that the print, preview and export buttons each reach the intended branch of `HandlePrint`.